The simulated hardware service can connect simulated video sources, but nothing can ask it for a streamer for a given video source. Code that builds streamers through the generic factory contract therefore cannot obtain simulated video. I want it to hand out video streamers the same way the real hardware path does.

Today HardwareSystemSimulatedConnectivityService implements the simulated, pressure pad, force plate and video connectivity interfaces plus IDisposable. It does not implement MelraLin.Collect.Core.IHardwareSystemStreamerFactory keyed by VideoSourceIdentifier and producing IVideoSourceStreamer. Any consumer that resolves streamers through that factory probably gets nothing when the simulator is active. The simplest fix is to have the service itself implement the factory for video. It already owns the clock factory and the subscriptions, so it can create the streamers and tie their lifetime to its own. A separate factory class would have to duplicate that state.

Adding the interface means writing its members in this partial class or a sibling part, and I still need to check exactly what the contract requires. I also need to check whether the DI registration has to expose the service under the factory interface. A test should confirm that asking for a streamer for a simulated video source returns a working streamer. It should also cover what happens with an unknown identifier and after the service is disposed.